Clicking a tab in the tab strip does not switch pages. Each link only fires the retrieve event for the active tab, so the form posts back to the page already open. Clicking a tab should take the user to the page that tab stands for.

Right now the tab renderer writes one anchor per entry in _Tabs. Each anchor's onclick calls ZZEvent('RETRIEVE;ACTIVETAB', ZZStatus()) and returns false. Nothing in the markup says which tab was clicked, so the postback probably lands on the current page every time. Each VContexts tab already carries a TAB_UID_CODE. Pages are named by UID with .aspx, so the simplest fix is to point document.forms[0].action at that page before ZZEvent submits. The event name, the status argument and the HTML-encoded caption all stay as they are.

TAB_UID_CODE is concatenated into the script without encoding. That is acceptable only because the values are UID codes from the tab table; odd characters in them still deserve a look. A test should insert a ZZTAB row and assert the exact onclick text, with the action assignment to UID02167B.aspx placed before the ZZEvent call, along with the caption.